Picking a worker's nationality from the pop-up list on this transaction page should set only the worker nationality. Today the selection goes out under a generic message name. Any other screen listening for a nationality pick can react to it as well, and this page can pick up their selections too.

In feNation_Focused the page opens ListOfVal with objViewModel.LstNationality and the key "SelectedNation". It also subscribes to "SelectedNation" through MessagingCenter and writes the chosen DropDownListItem into objViewModel.SelectedWorkerNationality. MessagingCenter delivers a message to every live subscriber with that name. "SelectedNation" is a generic name, so it is probably reused by other pages or fields that pick a nationality. Such a selection then probably also updates the worker nationality here, or this page's pick reaches them.

I'll give this picker its own key, "SelectedWorkerNation", and change it in both places at once. The existing comment says the two must match. Unsubscribing when the page disappears would narrow the problem, and I should still check whether that happens. It would not help while several subscribing pages stay in the navigation stack together. ListOfVal probably sends back whatever key it receives, so it needs no change, but that is worth confirming. A test should check that picking here sets SelectedWorkerNationality and leaves other nationality fields unchanged.